Across the game scripts, local variables and fields have vague or inconsistent names: single letters, numbered names, and a vector named as if it were a movement amount when it actually points from the bridge toward the player. Some calls are also written out more verbosely than the rest of the code. The goal is clearer, consistent naming with no change in behaviour, so the scripts are easier to read and maintain.

In Flugbruecke's movebyPlayer, the local moveByPlayer is first set to the bridge position flattened to y = 0. It is then overwritten with the flattened player position minus that value, clamped to a magnitude of 2, and lerped into moveV3. The name hides what the vector really is, the horizontal offset toward the player. I am renaming it to zumSpieler, the same name I give the analogous vector in Endgegner's Attack, so the two scripts read alike. In setRandomRotValues the calls are fully qualified as UnityEngine.Random.Range, while every other script I am touching just writes Random.Range.

This is a rename and a shortening of the Random calls only. The arithmetic, the clamp and the Lerp factor of Time.deltaTime/3 stay exactly as they are. One thing to check before shortening to Random.Range: nothing else in this file may make Random ambiguous. If a using System line is present, System.Random would clash with UnityEngine.Random, so that using has to go, or the qualification has to stay. There is nothing new to test. Compiling without errors and seeing the bridge still drift toward the player and wobble are enough to confirm behaviour is unchanged.